The configuration editor's code names the variable types inconsistently. The control-building code uses names like Bool, Uint8, Int8, Int32, ByteArr, OptionList, NullTermString and IP4. Another file tests string variables against ASCII. These references need to agree on one set of ConfigVariableType names, probably the ones the enum now defines. The goal is for every variable to get its intended input control when the form is built, and for string values to be quoted consistently when they are read back.

The switch on var.Type maps each ConfigVariableType to a control. Booleans get a LabeledCheck, and the three integer kinds fall through to one LabeledBox whose ranges come from Variable.Min and Max. Byte arrays get their own box handler. Option lists become a LabeledComBox filled from var.Options. Null-terminated strings have their surrounding quotes trimmed. The last case gets a LabeledMaskBox. The trouble is that the member names are not consistent across the code. Here the string kind is NullTermString, while the code that collects values compares against ASCII. Both are probably out of step with the enum itself, so either the build breaks or a string variable misses its quote handling.

I will move every reference onto one naming scheme rather than add aliases to the enum. That gives Boolean, Byte, Short and Long for the integers, ByteArray, Enumerate, String, and MACAddress for the masked case. Aliases would keep two names for the same thing, and this ASCII versus NullTermString drift is exactly what they would invite again. The fall-through comment has to read "fall through to Long" so it matches the new last label. The MACAddress case reuses the masked box, and I still need to check that its mask suits a MAC address.

Both value-collecting loops that wrap strings in quotes must switch to String as well. Otherwise loading trims the quotes but saving no longer adds them back. Tests should check that each type yields the expected control class and handler, and that a string value keeps its quotes after a load and save round trip. Any other uses of the old names elsewhere still need a look.